In the item and car spawning code, each poison-gas branch stores a value in a local called `radius` and compares it against `sqrMagnitude`. The value is actually the square of the radius, so the name misleads anyone reading or changing the spawn checks. Someone could reasonably "fix" it by squaring it again, or compare it against a plain distance. I want all four branches to name this value for what it holds. Which spawn points produce items or cars must stay exactly the same, so this is a readability fix only.

Four branches in `CreateManager` follow the same pattern: two for items and two for cars. Each reads a centre from `poisonGas.targetPositionOfStep[n]` and builds a float as `100 * poisonGas.sizeOfStep[n] * 100 * poisonGas.sizeOfStep[n]`. It then loops over a set of create points. For each point it zeroes the height, subtracts the centre, and keeps the point when `sqrMagnitude` is strictly less than that float. The arithmetic is right, because comparing squared length against a squared radius avoids a square root. The only problem is that the local is called `radius`.

The first item branch already has a comment saying the value holds the squared radius, with the worked example that a step size of 0.5 becomes 50 units and is stored as 2500. So the code knows what the value is, but the name says otherwise. The other three branches have no such comment, and there the bare name `radius` next to `sqrMagnitude` looks like a units mismatch. That invites a wrong edit, such as squaring the value a second time or switching to `magnitude` while leaving the value alone. Renaming to `sqrRadius` makes the comparison read correctly wherever it appears.

I considered two other options. One is to keep a true radius and compare against `magnitude`. That adds a square root per point for no gain, and it changes the floating-point path of a comparison that decides spawns. The other is to compute `r = 100 * sizeOfStep[n]` and then `sqrRadius = r * r`. That is tidier, but it changes the order of the float multiplications. It could in principle move a point that sits right on the boundary across the strict `<` test. I want this to be a pure rename, so I am leaving each expression exactly as written and changing only the identifier in its declaration and its one use.

Each `radius` is declared inside its own `if`/`else` block, next to a `Vector3 position` that is also block-local. The rename cannot collide with another name or shadow one, and nothing outside these blocks can refer to these locals. I am not touching the rest of the logic. That includes the car branches always iterating `randomCarsCreatePoints_1`, as the existing comment notes, the per-branch numbers passed to `InstantiateItem` for cars, and the `itemsID` and `carsViewID` counters. The strict less-than comparison also stays as it is.

No other file needs to change, because these are method locals. I should still search the rest of the project for the same squared-distance pattern under a misleading name, so the naming stays consistent. Any such spots are probably separate follow-ups rather than part of this change. I will leave the existing comment where it is; with the new name it reads as confirmation rather than as a correction.

A test should pin down that spawn selection is unchanged. With a known centre and step size, such as 0.5, which gives a 50-unit radius, place points at horizontal distances of 49, 50 and 51. Only the 49-unit point should spawn, because of the strict comparison. The test should also give the points different heights to confirm that only horizontal distance counts. It should cover both the step-1 and step-2 branches for items and for cars, so all four renamed sites are exercised.